The text-log and event-log monitor editors each contain an identical copy of the logic that turns "how many selected reports have this filter" into a Checked, Unchecked or Indeterminate tri-state. I want one shared definition so the two editors cannot drift apart and other checkbox lists can reuse it.

Right now GetCheckState in the text-log editor counts the typeCfgs whose FilterItemCfgs reference filterCfg.Id. A count of zero gives Unchecked, a count equal to typeCfgs.Count gives Checked, and anything else gives Indeterminate. The event-log editor has the same body, with a comment spelling out that rule. I'm moving the rule into a helper, CBControl.GetCheckState, that takes a list of booleans, one per report. Each caller then only projects its own "has this filter" predicate. I'm using booleans instead of passing a count and a total because the helper then stays independent of the config types.

The empty list is the edge case to watch. Today, with no typeCfgs, the count is zero and the result is Unchecked before the equality check is reached. The helper needs to keep that order so empty input still returns Unchecked and not Checked. Tests should cover empty, all true, all false, and mixed lists. CBControl's other callers and its existing members probably still need a look.